The doc comment for the reward-claim success handler ("领取成功", with the sort codes 1 = equipment, 2 = combat power, others = hero awakening) is stuck in the wrong place. It sits stacked above the password red-bag property's summary. IDE tooltips show the wrong text, and readers can't find what the sort values mean. Each member should carry its own documentation.

In CommonHeroEquipMng, the HasNewPasswordRedBag property has two summary blocks stacked on it. The first describes the claim-success handler and its sort meanings. The second is the property's own "有可领的口令红包" text. S2C_GotRewardTaken, which casts the packet to pt_equip_and_entourage_succeed_d16c, has no doc comment at all. The comment was probably misplaced when the code was reordered. As it stands, the XML doc for the property holds two summaries, and the handler's sort convention is documented nowhere near the handler.

I'll remove the stray block from above the property and put the same text directly above the protected S2C_GotRewardTaken method. Rewording it or moving the sort explanation into the method body would lose the doc-comment form. Only comments change, so behavior is untouched and there is nothing to test beyond the project still building. Any doc-generation warnings about duplicate summaries on the property should go away.